Several places in the trade platform UI code, and in the ore vein replacement code, use a throwaway local named `asd` for lists of groups or world objects. The name says nothing about what the list holds, so the code is harder to read and review. The locals should get names that describe their purpose, with behaviour left exactly as it is.

The trade platform UI code expands `groupsWithNumber` into a flat list. Each group is repeated as many times as its count, and the list goes to `SetMachineTradeLinkedGroups`. That list is called `asd`, and I want to rename it `groupsToBuy`. In the value-summing method, another `asd` only holds the result of `GetMachineTradeInventory().GetInsideWorldObjects()` before the loop. Rather than rename it, I'll iterate the call directly, since the variable adds nothing and the comment above already explains the sum. The list is still fetched once, so the loop and its result stay the same. The `ContainsKey` guard for a group that was never added stays untouched.

The same placeholder sits in `ReplaceOreVein`. There the list gathers each group's replacement, or the group itself when there is none, keeping order and duplicates. I'll call it `replacedGroups` in the same pass. This changes no behaviour, so nothing new needs testing. Existing checks on the linked groups, the value shown and vein replacement should pass unchanged.